Several mode-specific Occupied Bandwidth view containers (CMMB, ISDB-T, TD-SCDMA, multi-carrier, LTE-Advanced and TDD LTE-Advanced) cannot be opened in the measurement host today. This is because no measurement is registered for those container names. Users in those modes should get a working OBW measurement, with the View/Display menu switching between the boundaries view and the graph-and-results view, the same as the normal sweeping OBW.

The host's factory map links view-container names to measurement constructors. For occupied bandwidth it only has "Agilent.SA.Measurements.OccupiedBW.ObwViewContainer", which builds ObwMeasurement with MeasMode.NormalSweeping. The variant containers have no entry, so a session asking for them has nothing to build. The fix is to register each variant against the same ObwMeasurement type with the right mode. CMMB gets MeasMode.Cmmb and ISDB-T gets MeasMode.Isdbt, each with its standard name ("CMMB", "ISDB-T"). TD-SCDMA gets MeasMode.TdScdma. The multi-carrier, LTE-Advanced and TDD LTE-Advanced containers all map to MeasMode.Lte. I'm not adding a separate measurement class per mode, because the channel-power entries already follow the same pattern: one class, told apart by mode.

I need to check that ObwMeasurement has a constructor that takes a mode plus a standard name. If it doesn't, I have to add it. It probably needs something from Keysight.SA.Data, so the OBW source file gets that using directive. A theory test should cover each of the six containers. It opens a session, presses ViewDisplay, selects "Obw Boundaries" and "Obw Results" in turn, and checks that the "OBW View" parameter becomes ObwView.Boundaries and then ObwView.GraphAndResults.